In the player list view controller, the method that hooks up the joined, team-one and team-two player lists subscribes its handlers every time it is called. C# events accept duplicates, so a second call makes every select, remove and team-swap action fire twice. A single press can then remove two players or swap teams and immediately swap back. The comment on the method even records this as known behaviour. Registering the lists more than once should be harmless: each cell action should reach its handler exactly once, however many times registration runs.

RegisterPlayerList checks each of the three list views, _JoinedPlayerListView, _TeamOneJoinedPlayerListView and _TeamTwoJoinedPlayerListView. A list is skipped when the view or its CellBinding is null. Otherwise the binding is cast to JoinedPlayerCellBinding and three handlers are attached with +=: ReceivedDidSelectPlayerCell, ReceivedDidPressRemovePlayer and ReceivedDidPressSwapTeams. Nothing stops a second attachment. The doc comment says outright that a repeat call doubles every handler, and for handlers that change state, such as removing a player or swapping teams, doubling means wrong behaviour.

A boolean "already registered" flag would guard against repeat calls, but it would go stale if a CellBinding is replaced or a view is assigned later. It would also add state to keep in sync with teardown. A cleaner fix is to run -= for each handler on the same binding just before its +=. Removing a delegate that isn't subscribed does nothing in C#, so the first call behaves as before, and any later call leaves exactly one subscription per handler per binding. The handlers are instance method groups, and delegates built from the same target and method compare equal, so the removal matches what was added earlier. I'll apply this to all three blocks identically and update the doc comment to describe the new guarantee.

Some edge cases remain. If a list's CellBinding is swapped for a new object, the old binding keeps its handlers. This change doesn't touch that, and whether it matters depends on how the bindings' lifetimes are managed elsewhere. If the team lists happen to share a binding instance with the joined list, the remove-then-add pattern still leaves one subscription each. The null checks stay exactly as they are. Any matching unregister path probably needs no change, but I should check it still removes the same three handlers.

A test should call RegisterPlayerList twice and then raise each of the three events on each binding. It should check that each handler runs exactly once. A second case should check that a single call still wires everything, and that a null view or null CellBinding is skipped without error.